The property that carries the owning window's handle to the colour dropout page's colour dialog is misspelled "handol"/"HANDOL" across the view model, the page view model and the window code-behind. Please fix the spelling to "handle"/"HANDLE" so the code reads correctly and is easy to search, with no change in behaviour.

Right now the window code-behind sets vm.HANDOL from WindowInteropHelper on SourceInitialized. AdvancedSettingsVM's write-only HANDOL setter forwards the value to COLORDROP.handol. ColorDropVM then puts handol into CHOOSECOLOR.hwndOwner so the colour dialog has an owner. Nothing is broken. The name is just a typo, and it shows up in the XML doc comment too. I'm renaming both properties to match the word they stand for, with case kept as is: handol becomes handle and HANDOL becomes HANDLE. I'm not folding them into one property or changing how the value flows. That keeps the change a pure rename.

Every reference has to move together, or the build breaks. That means the setter in AdvancedSettingsVM, the hwndOwner assignment, the doc comment and the SourceInitialized lambda. I should also search the rest of the project for any remaining use of the old names, including bindings. The existing rule still applies: HANDLE can only be set after Initialize has created COLORDROP. A quick check is that the colour dialog still opens owned by the settings window.